The achievement code that fills the War trial counters for chapters 1 and 2 looks trials up under a game mode named Conflict, which the game mode enumeration does not define. The code should find the War trials, so the project builds and War trial progress is recorded.

When trials data is present, the achievement code picks single trials with trials.Trials.Find on TrialData.GameMode and TrialData.Chapter. It then passes each one to _updateTrialStats with a pair of EStatId values. The stat IDs for the chapter 1 and chapter 2 lookups are named trialsWarCh1… and trialsWarCh2…, but the mode they compare against is GameModes.GameMode.Conflict. The GameMode enumeration in RALRENOR.GameModes has only War, FirstToFall, OrderlyDestruction and KillTheKing. Its summary says every non-Trials match is played as War. So Conflict does not exist, and War is clearly the intended mode.

The fix is to compare against GameMode.War in both lookups and keep the chapter filters as they are. The Orderly Destruction lookup between them already names its mode correctly, so I leave it alone. I am not adding a Conflict alias to the enum, because that would put a second name on the same mode.

If no War trial exists for a chapter, Find returns null. Whether _updateTrialStats accepts null still needs a look. A test should seed War trials for chapters 1 and 2 and check that only the matching War stat IDs change.